The quick transaction voucher (FrmHizliIslemFisi) breaks on a grid that matches column names exactly, as Mono's DataGridView probably does. Choosing a voucher type in the Fis_Turu cell can fail. Opening the voucher from the till operations screen for BANKAYA YATIRILAN or BANKADAN CEKILEN can fail too, so the bank fields are neither filled nor cleared. Users should be able to record bank deposits and withdrawals, and switch voucher types, on any runtime, with the bank name, account and codes carried into the saved TBLNAKIT and TBLKASAISL rows.

When the voucher is loaded from a data row, it writes the bank values into row 0 through the cell names "banka", "banka_Kodu", "bankahesap" and "banka_hesap_Kodu". In FisTuruKontrol, it checks whether the current cell is in the column looked up as "Fis_turu". On a non-bank type, it also blanks "banka" and "bankahesap". The same routine toggles visibility through Columns("Banka") and Columns("BankaHesap"), and reads the cell value through "Fis_Turu". So the real column names are evidently capitalised, and only these scattered lookups differ from them by case. A grid that does case-insensitive name lookup hides this. A grid that matches exactly probably finds nothing. Columns("Fis_turu") then gives no column and the .Index access throws, and the cell lookups by a missing name throw as well.

The fix is to spell every name with the column's real casing: "Banka", "Banka_Kodu", "BankaHesap", "Banka_Hesap_Kodu" and "Fis_Turu". I could wrap the lookups in a case-insensitive helper, or search Columns by comparing names. But that adds indirection for a spelling slip, and it leaves the code inconsistent with the lines around it that already use the right names. I still need to confirm in the designer that the two code columns are really named Banka_Kodu and Banka_Hesap_Kodu. Their spelling is the only one here that no other line in this routine already uses.

The same case slip probably exists elsewhere. The purchase and return invoice and waybill forms read DataGridView4.Item("Stok_kodu", 0), while the result column is Stok_Kodu. Those need the same correction so barcode scans fill the stock code there too. A wider search for lowercase variants of known column names is worth doing. The clearing of bank cells for non-bank types must keep working, because it stops stale bank values from going into a cash save. FIRMA KREDI KARTI FISI keeps both sets of fields, and that is unchanged.

Tests should drive the real flow. One opens FrmKasaIslemleri with a till selected, opens the voucher with a row begun and the Fis_Turu cell current, and clicks each of the bank deposit and withdrawal menu items. It then asserts that the type is set, that the Banka column is visible, and that after entering a currency, bank, account and amount, the save writes the amount with the bank name to TBLNAKIT and to TBLKASAISL under that till. A simpler test saves a NAKIT TAHSILAT with an amount typed through the editing control, so CellEndEdit runs.